The UI tests for upload, download and server jobs read control text off the UI thread with the same long, cast-heavy marshalling expression, pasted over and over. It is noisy, hard to read in assertions, and easy to get wrong when copied. Reading a control's text from a test should be a short, single call, matching how tests already set text. One upload test also waits on a files-grid title check it doesn't need. That wait should go.

Today each test that needs a control's text writes out form.Invoke(new Func<string>(() => Get<Control>(form, name).Text)) and casts the result to string. It shows up in WaitFor predicates and in Assert.Equal calls across the upload, download and server test classes. The test harness already has a SetText(form, field, text) that hides the Invoke for writes, so reads are the odd one out. I'll add a matching static reader next to SetText on GoTransferApp. It takes a Form and a field name and returns the string. Then each call site shrinks to one call and the assertions read cleanly. I'm keeping the same Invoke-on-form behaviour so the cross-thread semantics don't change.

I'm leaving the checkbox toggle in the download tests alone. The inline Invoke calls that raise events are different too, so they stay as they are. A text reader doesn't fit them, and widening it into a general accessor isn't worth it for one or two uses.

In the upload tests, the first wizard case waits on lblFilesGridTitle being "Files to Upload:" right after checking the file list, then just cancels. That check adds nothing there, so I'm dropping it. The later case, after a drop, still checks the title, because the title after a drop is what that test is about. That one moves to the new reader. The tests themselves are the check here. Every converted wait and assertion should still pass against the same values as before, such as "report.txt", "carol", the port and the file locations.